The Obiekt enum doesn't match what the forms write. The forms store 1020 in obiekt_id/doktyp for a contractor. The enum gives 1020 to Fin and 1010 to Kontrahent, so rows, printouts and files get tied to the wrong kind. The contractor value should be 1020, as the forms use it.

Right now the Kartoteki block has Kontrahent at 1010, with kontrahent_kontakt, Koperta and wzkh at 1011–1013, and Fin at 1020. The summary says the numbers the forms write keep their meaning. It names 1020 and 2010, but it doesn't say which kind each number is. A form that saves 1020 for a contractor is therefore read back as Fin. I'm swapping the two: Fin takes 1010 and Kontrahent takes 1020. The contractor-related kinds move with Kontrahent to 1021–1023, so they stay next to it. Kontrahenci remains an alias of Kontrahent and follows it automatically. Indeksy and the entries after it keep their numbers.

I fix the enum, not the forms, because the forms' numbers are already stored in the database. I'll also make the doc comment say 1020 means a contractor and 2010 a sales document. Rows already saved under the old enum values may need a look, and so may any code that hardcodes 1010–1013. A test should assert Kontrahent == 1020, Fin == 1010, and Kontrahenci == Kontrahent.